The client's main window has no e-mail module: its ribbon offers only the PIM modules, so users cannot read mail there. The e-mail module should get its own ribbon page. From an e-mail, users should be able to create a contact from a sender's address, and to import an attached vCard as a contact or an attached calendar file as an appointment. Imported items should land in the user's folders. Tests should cover the new page and the vCard import.

Today the main window adds one ribbon page per module, ending with the contacts module, and it calls LoadData as each module is added. The window test expects 4 pages. For the e-mail module, loading data eagerly would be wrong: loading it probably asks for an account, and that should not happen at startup. So I am moving LoadData into ShowSelected, guarded by a set of modules already loaded. OnFormClosed then saves layout and unloads only those modules. The module's events need wiring. CreateContact opens EditContact with the address prefilled, so EditContact gets an optional email argument that is used only for a new contact. OpenAttachment goes to a new Dialogs.ImportAttachment. The receive timers start only when the module asks for them, and they start only once. A refreshed window title shows the new-mail count.

ImportAttachment decides by file extension. A ".vcf" file, matched case-insensitively, is parsed as a vCard into a FolderContactItem. Anything else is treated as vCalendar and becomes a FolderApptItem. Each item is added to the user's folder of the matching type and saved. Without that folder link, the contact would exist but show up nowhere. The window test now expects 5 pages. A new test writes a temporary vCard for Grace Hopper, imports it, and deletes the file in a finally block. It then checks that the contact's first name is parsed and that it sits in exactly one folder.